When a scrollable user control is resized, its owner is not told that the scroll metrics have changed. The scroll bar's maximum and page size then go stale until something else refreshes them. Resizing should notify listeners so the scroll range stays correct.

The control exposes a ScrollSizeChanged-style event backed by m_evScrollSizeChanged, but nothing in UserControl1 ever raises it. Whoever owns the external scroll bar works out the maximum and the page from this control. Both of those depend on the visible height. So when the control grows or shrinks, the owner keeps the old values and the scroll range no longer matches what is visible.

The fix is to hook the control's own SizeChanged in InitializeComponent and raise m_evScrollSizeChanged from the handler, with the usual null check. Subscribing to the base event keeps the designer wiring consistent with how the other controls connect grid events. The sibling grid controls need the same notification when rows are inserted, since that changes content height. A test should resize the control and check that subscribers get the event, and also that resizing with no subscribers does not throw.